The system settings screen has three problems. Tapping the FAQ row does nothing, although the other rows (cache, hotline, about, font) respond. Turning the sound switch on registers notification settings with no alert, badge or sound types, so notifications stay silent even though the user just asked for sound. And toggling the sound switch when nobody is logged in crashes, because the code reads the current user's id and guid to leave the chat group. The FAQ row should respond to taps, switching sound on should request real notification types, and the switch should work while logged out.

In the view setup, each settings row gets its own UITapGestureRecognizer: vCache, vHotline, vAbout and vSetFont do, but vFAQ never gets one. I need to attach a tap recognizer to vFAQ with a handler, following the pattern of the neighbouring rows. What the handler opens, and whether that screen exists yet, still needs a look.

In the sound switch handler, the branch taken when vSoundSwitch.Tag is 1 ends with UserSetting.SetSoundSwitch(true). So this is the "turn sound on" path. Yet it builds settings with UIUserNotificationType.None before calling RegisterUserNotificationSettings and RegisterForRemoteNotifications. That leaves the app registered with no visible or audible notification types right after the user enabled sound. I will request Alert, Badge and Sound together on that path. I won't touch the other branch's settings, which I haven't reviewed as part of this.

Both branches also dereference UserCenter.UserInfo to get Id and Guid for RemoveImGroupUser, with no null check. A logged-out user can open this screen, and UserInfo is then probably null. Rather than bail out of the whole handler, I will wrap only the group-leave call in a null check. That way the notification registration and the persisted SetSoundSwitch still happen when no one is logged in, and leaving a chat group doesn't apply to a missing user anyway.

Tests should pin down three things. First, after tapping vSoundSwitch, UIApplication.SharedApplication.CurrentUserNotificationSettings.Types is no longer None. Second, with no one logged in, tapping the switch logs no exception and UserSetting.GetSoundSwitch() reports true afterwards. Third, the existing logged-in test still sees the leave-group message for user 1001.